Bubble hints sometimes misbehave when the mouse moves between watched controls. Leaving one control can mark the wrong control for closing, and a visible-timer tick for a control with no watcher can crash. Hints should close for the control actually left, and no exception should occur.

In lCW_MouseLeave I stop _VisibleTimer and then set _KillControl from _CurrentControl, clear _CurrentControl, and start _KillTimer. _CurrentControl reflects whichever control was entered most recently. If the mouse enters a second control before the first one's leave event is handled, _KillControl ends up pointing at the wrong control, or at null if _CurrentControl was already cleared. The sender of the event is the ControlWatcher for the control being left. So I set _KillControl from CW.Control and stop relying on the shared field. I read CW first and then clear _CurrentControl as before.

In the visible-timer handler, _Watchers[_CurrentControl] can return null, for instance when the control is no longer registered. CW.HasBubbleHint then throws. I add a null check to the existing early return. Tests should cover moving quickly from one watched control to another, where only the left control's hint is marked for killing, and a timer tick when the current control has no watcher.